Our own cross-promo banners misbehave in two ways. A banner someone has clicked is meant to stay hidden for about a day, but it disappears for far longer. The banner picker also shows ads in the wrong language or ads aimed at other apps. Only ads that match the player's language and target this app should be shown.

The next-show time takes the stored state date and adds delayMins minutes. That value is ads.delay_mins normally and dayDelay after a click. dayDelay is 24 * 60 * 60, which is a count of seconds, but it goes into AddMinutes. So a clicked banner is held back sixty times longer than a day. The fix is to express dayDelay in minutes, 24 * 60, and note the unit. Switching to AddSeconds is not an option because delay_mins is already in minutes.

The selection loop ORs all its clauses together. A matching language is enough to accept an ad with any app_ids. So is a null or empty app_ids, or a listing for "studio.rendanor.snowman", whatever the language. The intended rule is a language test AND an app test. The language test passes on ACCOUNT.language or Language.Unknown. The app test passes on null or empty app_ids or on the snowman id. I need to group these two tests explicitly.

Tests should cover these points:
- A clicked state comes back exactly 1440 minutes after its date.
- A foreign-language ad with empty app_ids is rejected.
- A matching-language ad aimed only at another app is rejected.
- An Unknown-language ad with a null app list is accepted.